The wall-reflection code in EnemyWander has needless noise. It builds a LayerMask with new and then overwrites it straight away, and it casts an already-numeric Random.Range result to float. Please tidy this, and the same patterns in the related enemy, level, camera and tether scripts, so the code reads cleanly. Wander behaviour must not change.

Right now the wall check creates tempMask with new LayerMask() and then assigns the combined layer bits on the next line, so the first value is never used. An int converts to LayerMask implicitly, so I can build the mask from the ObstacleTall, ObstacleMedium, ObstacleShort and Default bits in one declaration. In the reflect step, Random.Range(-90, 90) uses the integer overload. Its value goes to Quaternion.AngleAxis, which takes a float angle, so the int widens implicitly and the explicit (float) cast adds nothing.

I keep the integer overload and do not switch to float arguments. A float range would change which angles can come out, and this is meant to be a pure cleanup. The SphereCast arguments, desiredWidth, wanderRange and the debug lines all stay as they are. The same patterns appear elsewhere and get the same treatment: a LayerMask created and then overwritten in EnemyShoot, a redundant int cast and a zero vector offset in Level, and extra parentheses in CameraManager and Tether. A test only has to confirm that the cast hits the same layers and that reflected targets still fall in the same angular spread as before.